The tapping finger hint always pulses at one fixed size, so it cannot be made bigger or smaller to fit the thing it points at. Callers also must always pass a tap frequency. Let callers size the tap hint, while existing hints keep their current look.

Today the tap constructor of FingerHint hangs the sprite one unit below the parent and starts Pulse on the parent transform with the fixed bounds 1f and 0.8f at the given tapFrequency. Nothing lets a caller scale that range. A scale multiplier on both bounds is the smallest fix. I could scale the parent transform once instead, but Pulse sets the scale every frame and would probably overwrite it. So the multiplier has to go into Pulse's bounds.

I add an optional scaleModifier and also default tapFrequency to 1f, so most callers can leave both out. With a modifier of 1, the range stays 0.8 to 1. I am writing the bounds low first, which swaps their order. Before I do that, Pulse still needs a look to confirm the order does not change the starting phase. A check should confirm that the scale stays between 0.8 and 1 times scaleModifier, and that existing calls still compile and behave the same.